Every AI betting routine asks the player for its best hand and receives a third integer alongside the rank info and hand strength. Each class gives that value a different and misleading name, such as a generic "info", a "count" or a "sequence length". Anyone reading a betting decision could think the value means something it does not. I want every caller to name it the same way, after what it actually holds: the hand's low rank. Betting behaviour must not change at all. Only the code should read more clearly.

In this file, four betting routines declare a local set to zero and pass it by reference as the third argument to player.GetBestHand, next to rankInfo and handRank. Here it is called handInfo. In the other AI classes the same slot is rankCount in one and seq_len in another. The name differs by author, and none of them says what GetBestHand writes there. As far as I can tell it is the low rank of the hand, so "count" and "sequence length" actively mislead. "Info" says nothing.

I'll rename the local in every caller to lowRank, or low_rank in the class that uses snake_case, so each file keeps its own style. A shared helper that hides the out-parameters would go further, but these routines are laid out very differently. One of them even calls GetBestHand twice inside its try block and uses the second result. A helper would touch decision logic that I want to leave alone. A pure rename of a local variable cannot change what any branch computes.

What needs care: in each routine I have to rename every use of the old name, including both calls in the double-evaluation routine and the call inside the try block here. I should also confirm that lowRank or low_rank isn't already declared in any of those scopes, because that would collide. Callers in other files not covered here need the same treatment. I'll search the project for every GetBestHand call site, so none is left with an old name. Whether any branch actually reads the value is worth a quick look, but the rename holds either way.

No new test is strictly needed, since the compiled behaviour is identical. The meaningful check is that, for fixed seats, rounds and hands, each routine returns the same bet amounts and win chances as it does now. That includes the routine that sets the win chance to zero and the one that evaluates twice. Any existing AI decision tests should pass unchanged.